When whole-number facts are compared at a coarser precision (a negative number of decimals, such as comparing in hundreds), the validator treats every integer value as the same. Facts of 1200 and 3400 compared in hundreds are never reported as differing, so real conflicts between integer facts are silently missed. Integer values should be coarsened the way floating-point values already are. Values that round to the same hundred, such as 1249 and 1201, should still match, and values that do not, such as 1200 and 3400, should be seen as different.

GetRoundedValue builds a comparison key by scaling a number by 10^decimals. The double branch multiplies by Math.Pow(10, decimals) and rounds with MidpointRounding.AwayFromZero, so a negative decimals coarsens it correctly. Every integer branch, signed and unsigned, instead multiplies by Convert.ToInt64 or Convert.ToUInt64 of that power. With decimals of -2 the power is 0.01, and converting it to an integer gives 0. Every integer therefore becomes 0, and all integer facts share one key. The summary comment even admits this. For zero or positive decimals the integer path works, because the power is already whole.

The fix that fits is to do for integers what the double branch does: scale, then round. I want to avoid double arithmetic here, because long and ulong values above 2^53 would lose precision as doubles. So I convert the power to decimal with Convert.ToDecimal, multiply the integer by it, and round with Math.Round using AwayFromZero to match the double branch. Decimal holds every ulong exactly, and Convert.ToDecimal of Math.Pow(10, -2) gives 0.01 exactly, so 1249 becomes 12.49 and rounds to 12. A midpoint such as 1250 rounds up to 13, the same as the double branch would. The cost is that integer keys become decimal instead of long or ulong. That probably makes an int and a uint with the same scaled value compare equal, which seems more correct, but I should check whether callers compare keys across types. A very large positive decimals could now overflow decimal and throw, where the old integer multiply behaved differently. That is worth a look, though realistic precisions should stay well within range. The default branch still returns null, and I leave it alone.

The summary comment needs rewriting, so it no longer says every integer maps to 0 and instead says integers are scaled and rounded as decimals.

A test should call GetRoundedValue on DistinctFactValuesDetector by reflection, since the method is private static. It should check that 1200 and 3400 at -2 give different keys, and that 1249 and 1201 at -2 give equal keys. Together those two checks show that integers are coarsened rather than collapsed.